The shared language enumeration now uses short member names, so this text table no longer builds against it. Two more gaps need fixing. First, the new dialog for unit symbols has three field labels, for image, photograph and terrain units, with no translated captions. Second, the heading of the photograph file transformation window ("Transformación de ficheros de fotogramas") sits under a key that talks about point files. The table should compile again, supply those three captions in Spanish, English and Italian, and file the photograph heading under a key that says what it is.

Right now the static constructor of Textos sizes the outer array with Idioma.NIdiomas. It fills the Spanish, English and Italian tables into the slots Idioma.Español, Idioma.English and Idioma.Italiano. Then it loops up to NIdiomas to copy the shared ajbloque entries from their relativa counterparts. get_texto falls back to the Spanish slot twice: when a language has no table at all, and when a single entry in a table is null. The enumeration itself has moved to short names, Esp, Eng, It and NIDIOMAS, which code elsewhere already uses as Globales.Idioma.Eng and Idioma.It. So every one of those references has to follow. This is a rename only. The slot order and the fallback logic stay exactly as they are.

The second need comes from the new unit symbols dialog. Its update_idioma asks Textos for captions for the image, photo and terrain boxes, and it appends the colon itself. Those codes do not exist yet. I will add Imagen, Foto and Terreno to Cods and give each one a string in all three setup methods. I keep the strings short and without punctuation, because the form adds the colon. The Italian table is still partly Spanish in places, but these three words get proper Italian: Immagine, Foto, Terreno.

The third point is naming. The photograph transformation window's title is stored under Transformación_de_ficheros_de_puntos, although every language's text says photographs or frames. That is misleading now that there are separate point and camera file transformations. I will add Transformación_de_ficheros_de_fotogramas as a new code and move the three assignments to it. The other way would be to renumber 254 in place. The enum uses explicit numbers and grows by appending, though, so I put the new entries at 273 through 276, right after Transformación_de_ficheros_de_camara = 272 and before NTEXTOS. That leaves every existing value untouched, and the arrays pick up the new size automatically because they are sized from NTEXTOS.

Once the assignments move, Transformación_de_ficheros_de_puntos keeps its place in the enum but has no string in any language. get_texto's fallback to Spanish would then hand back null for it. So every use of the old code, probably in the photograph transformation form's update_idioma, needs a look. Each one should switch to the new code, or be left on purpose only if a point file transformation really needs its own title later. I won't delete the old member here. Something may still refer to it, and a missing member would only move the problem into a compile error somewhere I haven't checked.

Beyond this file, the same language rename has to reach every other place that indexes by Idioma. The unit symbols form also uses Símbolos_unidades, and I should confirm that code has text in all three tables. Otherwise the form's first label comes up empty.

For testing, I would loop over every Idioma value below NIDIOMAS and check that get_texto returns a non-null, non-empty string for Imagen, Foto, Terreno and Transformación_de_ficheros_de_fotogramas. I would also check the exact texts, for example "Fotografía", "Photograph" and "Foto" for Foto. A second check should make sure NTEXTOS is still one past Terreno, so no array index runs off the end. Finally, I would open the unit symbols dialog and the photograph transformation window in each language and confirm the labels and title appear.